The attachment-upload status values are named differently depending on which wrapper produced them. The tyre wear measurement code uses one set of names, while other wrappers use names such as ErrorUploading, ErrorPreparingUpload, Completed and UploadFailed for the same outcomes. Callers and retry logic that handle results from several entity types cannot rely on one vocabulary. In one wrapper, UploadFailed even labels a server-state failure rather than an upload failure. I want every attachment flow, including tyre wear measurements, to report the same four outcomes under the same names, so results mean the same thing everywhere.

In this wrapper the tyre wear measurement attachment flow has three steps. First a prepare call gets an ApiAddAttachedFileResponse. Then the file contents are uploaded. Then the server state is set to completed. Each step reports failure with an eAddAttachmentStatus value. A failed prepare call returns FailedToGetUploadLocation with no response. A failed upload returns FailedToUploadFileContents and keeps the response, the measurement id and the file path. A failed state update returns FailedToUpdateAttachedFileServerState with a null file path. Success returns Successful. The plain-entity path and the collection-item path both follow this pattern. Each retry method switches on the status, throws InvalidOperationException for the success and prepare-failure cases, re-uploads for the upload failure, repeats only the state update for the last case, and throws in the default branch for anything else.

The problem is that these names are local to this wrapper. The events tyre specifications wrapper says ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The assembly iteration wrapper says Completed and UploadFailed. The enum is being settled on one set: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. This file has to use those names, or it stops compiling and stays out of step with its siblings.

I map by meaning, not by which words look alike. The assembly iteration wrapper used UploadFailed for a failed state update, so a name-based guess would send that case to the re-upload branch. Here, FailedToGetUploadLocation becomes FailedToAdd. That is the step where no upload response exists, and the retry throws "Cannot retry a file attachment that failed to add", which already fits the new name. FailedToUploadFileContents becomes FailedToUpload, the only failure that keeps a file path. FailedToUpdateAttachedFileServerState becomes FailedToUpdateServerStatus, the one built with a null path because the contents are already on the server. Successful becomes Success.

I only rename and keep the behaviour as it is. Each failure result keeps the same constructor arguments. For the collection item, those are the collection name and item id. Each retry switch keeps the same branch for each renamed case, and the default branch still throws for unlisted values. I also update the comments that name the failure statuses, such as the note on what the upload method passes through and the summary on the wait-for-upload method, so they use the new status names. A comment that names a non-existent member misleads the next reader. The shared ApiClient is also renaming some named arguments, such as the BuildUrlParameters and SendRequest parameters. Any call sites in this file that use those names probably need a look too. Other consumers that switch on eAddAttachmentStatus outside the wrappers also still need to be checked, since a compile error is the best case and a wrong mapping is the worst.

The main risk here is a mislabelled branch, since the compiler catches any name I leave out. If I swap FailedToUpload and FailedToUpdateServerStatus in a switch, the code still compiles. A retry would then call the upload with a null file path, or skip an upload that is needed.

Tests should pin down the retry contract for each status and for both the plain and collection-item paths. Success and FailedToAdd should throw InvalidOperationException. FailedToUpload should call the upload with the stored response, entity id and file path, and then go on to the state update. FailedToUpdateServerStatus should only call the state update and never touch the file. The tests should also check that a failed upload yields FailedToUpload with the file path kept, and that a failed state update yields FailedToUpdateServerStatus with a null path.